Garage buttons and a few other scripts schedule and cancel delayed calls by typing the method name as a raw string, such as "ParanYok", at every call site. A typo or rename silently breaks the delayed call or its cancellation with no compiler warning. These names should come from a single shared place so the schedule and cancel calls cannot drift apart.

Right now GarageAcceptUpgradeButton cancels any pending "ParanYok" call in OnEnable and again in OnClick. When the upgrade is refused for insufficient funds and windowUI is set, it schedules "ParanYok" after 1 second. GarageUnlockButton and GaragePaintButton repeat the same string, and MesajButon and CachedComponents use their own literals for "RateNegativePopup" and "SetAssistState". Unity's Invoke and CancelInvoke look methods up by name, so a mistyped literal compiles but does nothing. A cancel that misses leaves a stale delayed call running.

I want one shared ParanYokFunc, probably on the MenuButton base, used by all three garage buttons. MesajButon and CachedComponents get their own named values. Its value must still equal the real method name exactly, because Unity still resolves the call by that name. That needs checking wherever the value is defined. Other scripts may still pass raw literals, so those need a search too. A test should check two things: insufficient funds with windowUI present still fires ParanYok after the delay, and re-enabling or clicking the button before then cancels it.